The AsReaderP252B demo app has several small bugs. Reading a tag whose memory comes back empty can crash. Over Bluetooth, a battery request never sees its reply arrive. The write panel's Clear button does not restore the default offset of 2. A failed CSV export can throw while it tries to report the error. Each of these should behave correctly so the demo stays usable.

In the read handler, memoryLength is taken from readMemory.Length before the null check runs. A null readMemory therefore throws a NullReferenceException, and the guard after it does nothing. I'll check for null and length first and get the length only inside the block. In the Bluetooth battery callback, the code stores rcvBattery and then calls resetEvent.Reset(). Whatever is waiting on that event is never released, and probably just times out. It should call Set(). The clear handler still sets cmbWriteOffset.SelectedIndex = 2. The write offset input is now probably the text box txtWriteOffset, so I'll set its Text to "2" to match the default the rest of the code expects.

The CSV export catch block calls ShowMessage directly. The export probably runs off the UI thread, since the writing itself is already done through Dispatcher.Invoke, so showing a dialog from the catch would throw a cross-thread exception. I'll wrap that call in Dispatcher.Invoke, which matches how the firmware update catch now re-enables btnUpdate. Tests should cover four things: a read with a null memory result, a battery query over Bluetooth returning promptly, Clear restoring the offset field, and a forced export failure showing the message.